Events that library objects raise on their own threads get lost or delivered to the wrong Dbasic sub when two of them fire close together. When two objects raise events at about the same time, each should reach its own sub, for example t1_Done and t2_Done. A method whose name is shorter than three characters must not crash the object call. Programs that use threaded libraries like SpeechLibDesktop need both to work.

When an event comes in on a thread other than CRunner.tdRunning, the handler saves sender in the shared field eventObject and marshals to the main form with Invoke(doMethod). HandleEvents2 reads that field and then clears it. Two background threads can both write the field before either Invoke runs. One event then overwrites the other's sender, and the second HandleEvents2 casts a null. The fix is to stop sharing the field and pass sender and e as the Invoke arguments, so HandleEvents2 takes the object array straight from its own sender parameter. Adding a lock around the field would still leave that handoff fragile. SpeechLibDesktop has the same flaw: it reuses one eventObject array and changes slot 1 before each call, so it has to build a fresh array for every event.

Separately, action.Substring(0,3) throws on a method name shorter than three characters, so StartsWith("new") is the right check. A test should have two Tally objects start threads that raise Done at the same moment. The global must end up as "t1t2" or "t2t1", and no message box should appear.